When the Excel add-in registers itself for auto-load, it names the new OPEN entry by appending the count of existing entries. If that name already exists, for example after an earlier entry was deleted and left a gap, another add-in's registration gets overwritten. The new entry should take a free name.

Today, when no existing entry matches our ProgId, the code starts from "OPEN". If the counter i is greater than zero it appends i, which the comment describes as the count of existing entries. That assumes entries are numbered without gaps. Excel's OPEN, OPEN1, OPEN2 sequence can end up with holes and shifted numbers once entries are removed. Say OPEN and OPEN2 exist: the count is 2, we write OPEN2 and clobber whatever was registered there. My fix is to keep the count as the starting point and step i upward while a name built from it already appears in openKeyEntries. For i of zero that name is plain "OPEN", otherwise "OPEN" plus i. The comparison ignores case, since registry value names are case-insensitive.

The loop must run before the suffix is appended, so the existing "if i > 0" step applies the final number. I still need to check how openKeyEntries is filled and that it holds the value names, not the data. Tests should cover a gap case like OPEN plus OPEN2, which should give OPEN3; a contiguous set, where the name is unchanged; and the empty case, which stays "OPEN".